This file in the oracle.bi.ui.cs.svs.metadata.rpd namespace imports many namespaces it never uses. That clutters the header, hides its real dependencies, and produces unused-using warnings. The import list should hold only the namespaces the file actually uses, and behaviour must not change.

The header brings in a long list of namespaces: rpc, metadata.application and its storage, federation and reporting subnamespaces, expression.visitor, nls, pres, security, svs.sql, templates and variables. The file lives in oracle.bi.ui.cs.svs.metadata.rpd. From what the body appears to reference, it only needs the amf utilities, svs.model, fwk.util, fwk.exception, model.expression, metadata.rpd and metadata.sql. I want to keep just those seven and drop the rest, because the extra imports make the dependency surface look much wider than it is. The import of metadata.rpd is redundant inside that same namespace, but I leave it as it is to keep this a pure removal.

The risk is that a type from a dropped namespace is still used somewhere in the body, possibly through an extension method or an attribute that is easy to miss. I still need to check each remaining identifier against the IDE's unused-using analysis and confirm the build. There is no behaviour to test. A clean compile with no new errors or ambiguity warnings is what proves the change.